The screenshot-saving code in ScreenShot names the local that holds the output file name `text`. That reads as if it held display text, not a file name, which makes the three platform branches harder to follow. Rename it to say what it holds. This is part of a wider readability cleanup, and screenshot behaviour, paths and file names must stay exactly the same.

Each platform branch does the same thing. It encodes `screenShot_FrameIn` to PNG, builds a name in a local called `text`, works out a folder, calls `Common.SafeCreateDirectory`, then calls `File.WriteAllBytes(folder + text, bytes)`. Two branches use the fixed name "ScreenShot.png". One puts it under the Library folder next to `persistentDataPath`, the other under `persistentDataPath`. The final branch adds a "yyyyMMddHHmmssfff" timestamp and writes under `Application.dataPath`. The name `text` hides that the string is the file name that gets joined to the folder. Calling it `fileName` makes that clear at every use.

I could merge the three branches, since they differ only in folder and name. That would change the structure during what should be a pure rename, so I'll leave it. Other files in the same cleanup get the same light treatment: clearer local names, dropping a redundant cast on `Instantiate`, and replacing a tutorial magic number with an enum value. Each `text` is scoped to its own branch, so I have to rename all three declarations and all three uses. No test should see any change. If one is added, it should check that every branch still writes to the same folder with the same file name as before.